In MinAreaRectAngle, the input path is copied into an extra local, workContour, and every later step reads that alias rather than the parameter. The alias adds nothing and makes the method harder to follow. The method should read path directly and behave exactly as it does now.

MinAreaRectAngle assigns the incoming Path64 to a local, workContour, and uses that local throughout. It is used in the null-or-fewer-than-three-points guard that returns 0.0, in the loop over each edge from point i to point (i + 1) modulo the count, and in the inner foreach that rotates every point to find the bounding extents. The local is a plain reference copy. Nothing reassigns it, filters it or closes the contour, so it only adds indirection. The name suggests preprocessing that never happens, perhaps left over from an earlier version of the method, which could mislead a reader. I use path everywhere instead.

The behaviour must stay identical. A null path or one with fewer than three points still returns 0.0. The wraparound indexing and the min/max accumulation do not change. There are no other writes to the local, so there is no aliasing risk. Existing tests should still pass without edits.